The CryptoKeyReferenceType members are named inconsistently. Some of this code uses X509Certificate/Secret and other code uses Symmetric/Asymmetric, all for the same secret-versus-certificate distinction. Every call site should use one shared pair of names so the OpenID and OAuth2 client-validation code agree and compile against the same enum.

In the OpenID reference, ICryptoKeyReference.Type returns CryptoKeyReferenceType.X509Certificate when TokenEndpointAuthenticationMethod is PRIVATE_KEY_JWT and CryptoKeyReferenceType.Secret otherwise. The OAuth2 client-validation code maps MethodType.Secret to Symmetric and MethodType.Certificate to Asymmetric. The enum is being settled on Secret and Certificate, which describe what each consumer actually looks up: a client secret or a certificate found by location and thumbprint. "Symmetric/Asymmetric" describes the algorithm family, which is not what callers choose here, and "X509Certificate" is needlessly specific.

The fix is a rename only. The PRIVATE_KEY_JWT check and the Secret fallback stay as they are, and so does the ArgumentException for unknown MethodType values. Every other reference to the old member names has to change too, including switches and comparisons in the signing code, and probably serialized or persisted values, which still need checking. A test should pin down that PRIVATE_KEY_JWT yields Certificate and that every other auth method yields Secret.